At startup the app launches the update runtime, the tryout and the licence revalidation before the user has accepted the EULA and privacy notice. The update runtime reports the install to the licence server, so contact and the trial start happen before consent. These should begin only after the legal terms are accepted, and only once per launch, however many times the legal check runs.

Today the startup path resolves UpdateRuntimeCoordinator and starts it. It calls StartTryout on LicenseService and starts LicenseRevalidationScheduler. All of this happens near the top of startup, before the seed and metrics work, and well before EnsureLegalAcceptedAtStartupAsync runs. A user who declines the terms has already had the install reported and a trial stamp written. The fix is to move these three starts behind the gate. I will not call them after the await in startup. EnsureLegalAcceptedAtStartupAsync returns true from several places: when no prompt is needed, when the terms were accepted while the call waited for the dialog lease, and when the dialog's primary button is pressed. So each of those true exits should call a single private method.

The gate can be called more than once, by a second gate call or a later pass. So the method guards itself with Interlocked.Exchange on an int field and does nothing after the first run. A test should build a service provider with a counting install reporter and an in-memory trial stamp store. It then checks two things. A new user at the welcome passes the gate with nothing started. After onboarding is done and the terms are accepted, two passes give exactly one report and a written stamp. Shutdown code that touches _updateRuntime or _licenseRevalidation probably needs a look, because those fields may now stay null.